The power collection test opens the collection screen and checks the icon count and which powers are unlocked. It never checks that each icon actually shows a sprite, so a missing or unassigned power image would still pass. The test should catch icons rendered without an image.

Today the test in CollectionTests opens the collection through OpenCollection with the quest's required powers. It collects every PowerIcon under PowerGrid and checks that their count matches PowerUtil.GetAllReleasedPower(). It then checks that the non-LOCKED icons are exactly the required powers and that the quest icon is active. Nothing looks at what an icon displays. A power whose image was never assigned, locked or not, would leave an empty SimpleImage and the test would still pass.

I want one more assertion: every icon, locked icons included, has a non-null SimpleImage.sprite. Assert.All over lIcons names the failing icon, which a single aggregate check would not. I keep it beside the count check so the screen is checked as fully populated before the state assertions run. If the image is filled in asynchronously this could be racy, so the OpenCollection path probably needs a look to confirm the sprites are set by the time it returns.